The mission test scene never exercises contact destruction or tracking. Nothing checks that a mine struck by a shot is removed along with the shot and leaves an explosion. Nothing checks that a tracking drone leaves once the Player comes near. A mission test should cover both behaviours.

The mission tests cover entering as an owner, guns, heat sinks and player physics. No test touches DestroyByContact or Tracking, so a regression in either would go unnoticed. The scene builder gets two new objects off to the sides. One is a trigger-box "Mine" at (-200, 0, 0) with DestroyByContact, using a "Mine Explosion" effect for both explosion fields. The other is a "Drone" at (200, 0, 0) with Tracking set to the "Player" tag at distance 40. Placing them far from the ships keeps the existing tests unaffected.

The test enters as Green and grabs both objects by name. It puts the Player at (-200, 0, -40) and holds Fire1 for 0.3, which probably sends a shot into the mine. It asserts the mine is gone, a "Mine Explosion(Clone)" exists, and the drone still exists. That last check matters: the drone must not leave before the Player is near. It then moves the Player to (170, 0, 0), 30 units from the drone and inside the 40 distance, waits 0.1, and expects the drone gone. Unity's overloaded null check on destroyed objects makes the == null assertions work.